Several helpers that work on cube and file names use throwaway local names such as obj, text and text2. Readers cannot tell at a glance what each value holds, and that makes the separator and suffix checks slow to review. The locals should get names that say what they hold, and behaviour must stay exactly the same.

In INACubeUtil, both extractPackageName and extractCubeName store INACubeUtil.SEPARATOR in a local called obj. They wrap it in a CharSequence for the contains check and then split the identifier on the same separator. The logic is fine, but the name obj hides the fact that this value is the separator. I'll rename it to separator in both methods and leave the types, the CharSequence wrapping and the contains/split calls alone. A name-only change keeps the risk near zero, and it avoids restructuring code whose interop form is unclear. The same cleanup applies elsewhere. The metadata/hierarchy suffix filter gets lowerName, lowerName2 and suffix. The query view gets providerName where it reads INFO_PROVIDER or SELECTION_OBJECT and passes the result to these helpers, and sortDirection for the Asc/Desc value.

Because nothing functional should move, tests should pin the documented results. An identifier without a separator gives null from both methods. "pkg/sales" gives "pkg" and "sales". "a/b/c" gives "b" as the cube name. The suffix check stays case-insensitive and matches anywhere in the name, so "Sales_METADATA.csv" and "a_metadata_b.csv" are both still skipped.